When the free prize wheel spin lands on the Jackpot, the jackpot amount on the wheel should visibly count down while its gems are paid into the player's balance, and go blank once payment is done. The gem info popup opened from the HUD should also stay up longer than a timed popup's default second.

A free spin that wins the jackpot is logged as PrizeWheelSpin: 250 with Reward Jackpot. I need to check what ScreenPrizeWheel/Jackpot/m_label_amount shows during the payout. I suspect it keeps showing the full amount, or clears at once, while the gems arrive in HUDTop/Gems/Amount, so nothing ties the two together. I want the label driven by the amount still left to pay, not by its own timer, so it cannot drift from the balance. When the remainder reaches zero, the label should clear rather than show "0". The start, middle and end are the edge cases. At the start the label must read exactly 250. Partway through it must be between 1 and 249 inclusive. At the end it must be empty, and the HUD total must be 265.

Separately, PopupPlayerResourceInfo opened through on_info_currency_premium_click probably closes after PopupTimed's default second. It should still show the "Gems" title two seconds after opening. The existing popup test can check for it in a third dump. The new jackpot test dumps after 4, 5 and 7 seconds and reads the label with HostRun.labels. The payout pacing only needs to fit that window. I will not pin an exact rate.